The filtered lookup query for this model builds its argument list by skipping every filter that is null. The database routine takes its arguments by position, so leaving out an early filter (for example EntryID_1) shifts every later value into the wrong slot. A search by only SellerFK or TransDate then either fails or quietly filters on the wrong column. Every filter slot should always be sent, as an explicit null when no value is given, so that each value reaches its own parameter whichever combination of filters the caller sets.

The query method builds a call string. It starts with the user entry ID and the session ID and then appends one fragment per filter pair: EntryID, SparepartFK, SparepartPriceFK, Quantity, TransDate, StartingAddressFK, DeliveryAddressFK, IcePaymentFK, SellerFK, BuyerFK and TransactionPrice, each with _1 and _2 bounds, plus the single BatchOrderId_1 and PromoCode_1. Each fragment is wrapped in a test of the form "X == null ? "" : ", " + valNull(...)". When a filter is null, both its comma and its value drop out of the string.

That is the cause of the problem. The routine binds its arguments by position, not by name. If I set only BuyerFK_1, the string carries the two session values followed by one value, and the database reads that value as EntryID_1. Depending on the routine's signature, it probably either errors on too few arguments or runs with the filters misaligned, and the second case is worse because nothing reports it. The only case that works today is one where every filter up to the last one used is filled in.

The fix is to always emit ", " plus the valNull result for every slot and let valNull turn a missing value into a SQL null. It already gets empty input in this method: TransactionPrice passes "?? """ into it, so it probably treats null or empty as NULL. That needs a quick check. I could add named parameters or move to a parameterised command instead, but either would change how this family of models talks to the database. The narrow fix keeps the existing helper and string style and only makes the argument count fixed. The other models with the same pattern, such as the payment, pricing history and remittance ones, get the same treatment. I still need to look over the remaining models for conditional fragments I haven't converted yet, for example the Notes_1 fragment in the stock shares pricing history builder, which is still conditional.

Once the guard is gone, the value expressions have to be safe on null. For the nullable key and quantity fields I switch to "?.ToString()", so valNull gets a real null rather than whatever ToString gives on an empty value. BatchOrderId_1 and PromoCode_1 are strings already passed with the quoting flag false, so they go straight through. The date bounds go through ToDateString, which now gets called with null, so I need to confirm it returns null or empty for a missing date rather than throwing or formatting a default date. TransactionPrice keeps its invariant-culture formatting so decimals don't pick up a locale comma.

Edge cases: a filter that is set but formats as an empty string now becomes an explicit null, which matches what a caller means by not filtering. The fixed argument count now has to match the routine's parameter list exactly: two values for each of the eleven pairs, plus the two single-value filters, after the two session values. If the routine's signature differs from this order, the query fails in every case, not only in mixed ones. That is easier to notice, but I should compare the order against the routine definition.

A test should build the query with no filters and check that the argument count is fixed and every filter slot reads as NULL. It should then set only one late filter, such as BuyerFK_2 or PromoCode_1, and check that its value sits at that filter's position with NULLs before it. One more case with a TransDate and a TransactionPrice set should check the date formatting and the culture-invariant decimal. Running the same checks against the sibling models would catch any builder that still drops slots.